The shared base-class setup method and the text-layout refresh method on the control base carry opaque hash-like names. Every layer and panel constructor calls them, so the code is hard to read and maintain. They should have descriptive names that say what they do, with behaviour unchanged.

Right now every layer constructor (LabelLayer, ProgressLayer, OutlinedLayer, ImageLayer2 and others) calls __n56b1b445ab45c1c1c7dfb72f with text, font, bounds, brush and colour. That is clearly the common initializer, so I'm naming it Initialize. Draw paths call __n5caa7590fe6c77b43b244ca8 when TextBounds.Height is 0, which a comment here says means the text layout hasn't been computed yet, so RepositionText fits it. The static ija, used on the charts and bottom labels, becomes EqualizeFontSizes. This is a pure rename: arguments, order and null fallbacks stay as they are.

The risky spot is TextField. It already has its own private Initialize with a different signature (string, Rectangle, int, BitmapFont, ThemeBrush, iColor) that forwards to the base. With the new name, that forward must stay base.Initialize so it reaches the base overload and doesn't bind back to itself. Call sites in files I haven't looked at yet, including any in LabelLayer's surroundings, need updating too. A compile plus the existing rendering checks should show nothing changed.